The leave recalculation still uses old names: the annual balance type, the Leave and Off holiday decisions, and the NotWorked and NotTheirDay holiday findings. The shared types now use the annual-leave balance AL4W, a single Taken decision for a holiday that was not worked, and pattern-based findings. The recalculation should match. Annual leave changes and rollover catch-ups should be booked against AL4W. A holiday where every decision is Taken should count as not owed. The "not marked Worked" guidance should appear on holidays that the work pattern decides.

Right now the recalculation builds its annual-leave result and each rollover catch-up as a RecalcChange of type LeaveBalanceType.ANNUAL. In FindingOf, a holiday is NotOwed only when the list is non-empty and every decision is HolidayDecision.Leave or HolidayDecision.Off. The holiday loop adds the "Not marked Worked or not their day" note when the finding is NotWorked or NotTheirDay. The shared types are probably being reshaped in the same pass: the RecalcChange record now defaults State to Ready, and the pay records use new names. So these references most likely point at enum members that have been renamed or merged. I still need to check the enums to confirm exactly which members exist now.

The balance type is a plain rename. Both the annual result and the "Annual Leave Rollover caught up" change should use LeaveBalanceType.AL4W, and the amounts and descriptions stay the same. For FindingOf, I am collapsing the two "not worked" decisions into the single Taken check. I am not keeping any mapping from the old members, since the rest of the logic carries no difference between Leave and Off. The order stays the same: one Worked mark returns Owed before anything else, an empty list still falls through to the pattern, and the pattern needs a count of 7 or more. I will update the summary comment so it says Taken.

The note condition is the part that needs thought. With NotWorked and NotTheirDay gone, the cases the note is meant for are the ones where no decision settled the holiday and the work pattern gave the answer. That is PatternYes or PatternNo. The note tells the user that an alternative day is owed only if the holiday was their working day, and asks them to tick it. That fits both pattern outcomes. The state logic does not change: Owed and PatternYes are Ready, everything else is ToDecide. So a PatternNo holiday gets the note and still needs a decision. Owed and NotOwed holidays get no note.

Tests should cover these points. In FindingOf, all-Taken decisions give NotOwed. A mix of Taken and Worked gives Owed. An empty list follows the pattern, with 6 giving PatternNo and 7 giving PatternYes. The holiday results should carry the guidance note only for the two pattern findings. The annual leave and rollover changes should report Type AL4W. Other callers that still use the old decision or finding names probably need the same update, and I will search for them.